The view models compare identifiers from reference tables against bare numbers, such as nationality 74, scattered across Societe, Marque, Lot, Serie and Velralor code. Nobody can tell what 74 means, and a change to a reference id means hunting literals. These checks should use named, shared identifiers instead.

In this Societe view model, the legal-form list is filtered by category and nationality. When IdLocaliteNationalite is 74 and the filtered FormeJuridiqueData list has at least one entry, the list is used as is, with no "-" entry, so a form has to be chosen. Otherwise "-" is offered first. The 74 is a reference-table id meant to be France, but the code never says so. The same value shows up as a new-entity default and in the Marque proposal check, so the literals can drift apart. I'm replacing it with Constants.Global.Localite.IdFrance, the same name the sibling view models are moving to, next to IdBelgique and IdCanada.

This is naming only. The constant has to keep the value 74, and both the `==` comparison and the `Any()` guard stay as they are. A test should confirm that for that nationality with matching forms there is no "-" entry, and that "-" still comes first for any other nationality or an empty list.